The enemy update code in the Peas game is misleading to read. The per-frame parameter passed through `UpdateLogic` and the enemy's movement and touch helpers is named as if it were the current time, yet it is the elapsed time for the frame. It is added to a running timer and multiplied by speed to get a step size. A reader could reasonably think it is an absolute clock and "fix" the code wrongly. Please make the naming say what the value is, and tidy nearby noise. Gameplay must stay exactly the same.

Right now `LC_LogicObjectBase.UpdateLogic` takes a float called `fCurrentTime`, and `LC_PeasEnemy` overrides it with the same name. The value then flows into `_UpdateMove`, `_UpdateTouch` and the four direction helpers. The uses show what it really is. `_TimeCount+=fCurrentTime` accumulates it into a timer that is compared against `PEAS_ENEMY_REFRESH_SPEED_TIME`. Each move computes a new coordinate as position plus `_SpeedX` or `_SpeedY` times it. The arrival check compares distance to the node against `_Speed*fCurrentTime+PeasConfig.POSTION_ERROR`. The doc comment even works an example with "dt 0.02". All of this only makes sense for a frame delta. An absolute time would make the timer explode and the enemies jump further every frame.

So the cause is purely a bad name, and the fix is a rename to `fDeltaTime` everywhere the value passes. I am renaming rather than adding a comment, because the name shows up at every call site and in every helper signature, and a comment on the base method would not travel with it. I also considered matching the `_dt` spelling used in `LC_PeasGoldManager`. But `fDeltaTime` fits the `f` prefix already used in this class and in the base, so I am keeping that style.

The rename has to reach the virtual in `LC_LogicObjectBase` as well as the override. C# does not require parameter names to match between a virtual and its override. Still, leaving the base as `fCurrentTime` would keep the misleading contract in the one place other subclasses read it. The other overrides of `UpdateLogic` probably still use the old name and should get a look, as should any caller that passes a named argument. A named argument `fCurrentTime:` would stop compiling. Positional callers are unaffected.

While I am in `_UpdateTouch`, I want to drop the explicit `(Vector2)` casts on the two `localPosition` values passed to `Vector2.Distance`. Unity converts `Vector3` to `Vector2` implicitly by discarding z, so the call resolves to the same overload and measures the same planar distance. The contact radius of 30 stays as it is. Z was already ignored before and still is.

In the same pass I am fixing small naming problems in the sibling managers. `_CreateEnemyByCount` has a parameter `_NeedDCount`, which I am renaming to `_NeedCount`, and I am updating the comment that quotes it. The enemy creation code calls its component `kGold`, though the component is an `LC_PeasEnemy`, so it becomes `kEnemy`. The temporary `name` string that is assigned "PeasMonster" and used once gets inlined into the `Alloc` call. In `LC_PeasGoldManager`, `_UpdateEatCold` is a typo for `_UpdateEatGold`. It is private, so only its one call in the update method needs changing. None of this changes control flow. The loop bounds, the destroy-then-add of `LC_PeasEnemy`, and the `Init`/`m_X`/`m_Y`/`SetAllPlayNode` sequence all stay as they are.

Since the intent is zero behavior change, the thing a test should pin down is equivalence. For a fixed delta such as 0.02 and speed 300, an enemy should advance 6 units per frame in its current direction. It should snap to the node and clear its direction once within `_Speed*dt+POSTION_ERROR`. `_TimeCount` should grow by exactly the delta per frame. A touch check with the player at distance just under and just over 30, with differing z, should give the same eaten or game-over outcome as before. Beyond that, a clean compile of every `LC_LogicObjectBase` subclass is the main guard.